When a job's rooms are freed, the pay line can still show the raised rate that the job's own mushroom gave. Freeing the rooms should bring the pay display back to the plain rate, so players don't see pay they no longer earn. A misleading comment in the countdown also needs correcting.

In cJob, the method that ends the work loops over _listRoom and calls _JobStopWork on what each room's _GetRoom returns, and then stops. The rooms are emptied, but nothing refreshes the pay text. If the job's own mushroom was in a room, _stateLabel probably keeps the raised rate. I want to call _NotUpGreadPay right after the loop rather than update the label inside each room's stop. Freeing each room separately could briefly show intermediate values, and one call after all rooms are empty fits the emptied state. I still need to confirm that _NotUpGreadPay only sets the base rate and has no side effects when called on an already-idle job.

The countdown coroutine calls StopAllCoroutines and then sets _ObjectCompletion active. The comment there says that call ends this coroutine too, so the code after it would not run. That is wrong. The running coroutine carries on until its next yield, which is how the completion sign gets shown. I am rewriting the comment so nobody "fixes" the order based on it.

A test should fill the rooms so that Part1Pay shows the raised rate, stop the job, and check that the label returns to the base rate. It should also let the timer run out and check that Part1Completion appears.